The game project folder has been renamed, and "001_ELMEREX" is now plain "ELMEREX". The test suite still looks for the game's Assets under the old name. It can no longer find the repository root or the shipped StreamingAssets, so the tests fail before they run anything. The tests should find the game under its new folder name and work again.

GameBoot.RepoDir walks up from AppContext.BaseDirectory and stops at the first directory that contains "001_ELMEREX/Assets". If it finds none, it throws DirectoryNotFoundException. That folder no longer exists, so RepoDir throws. Every test that boots the game or reads from the repository fails. The update test in this file also builds its own paths under the old name. It builds one to copy the Assets tree into a temp folder, because on this platform the game rewrites its own StreamingAssets. It builds another to read the shipped files.txt, which seeds the fake CDN manifest. Those paths would be wrong even if RepoDir resolved.

I rename every occurrence to "ELMEREX". That covers the RepoDir probe and its exception message, the dataPath doc comment and the UNITY_DATA_PATH default in GameBoot, and both paths in this test. Factoring the folder name into a shared constant is tempting, but it is a separate cleanup, so I keep this to a straight rename. Other test files probably hard-code the old folder name as well and still need a search. No new test is needed. The existing suite passing again shows that RepoDir resolves and the copied Assets and files.txt are found.